Every test that builds a Host has to remember to call Frame() once right after constructing it, before it touches any manager singletons. That first frame is part of bringing the scene up, not something individual tests should own. If a test forgets it, it works against a half-started scene. The Host should hand back a scene that has already been started, so tests can just construct it and use it. The first-frame calls scattered across the test files should then go away.

Right now the Host constructor builds the scene. It creates the managers object, adds the Game component and sets m_fDesignedWidth and m_fDesignedHeight, then stops. Each test follows with either `new Host().Frame()` or `host.Frame()` on the next line so that whatever the first frame sets up exists before the test reaches for singletons like UIQuadBatcher.Instance, CAtlasManager.Instance, CAudio.Instance or CGame_Controller.Instance. The pattern appears in every test I'm touching, across the drawing, game rules, services and helpers tests. A real engine build starts the scene with a first frame itself, so this is really the host's job leaking into callers.

The fix is to call Frame() as the last step of the constructor, after the Game component has its designed dimensions. I'll update the header comment to say the host starts the scene with a first frame. The alternative is a separate start method or a flag. That would keep the same burden on tests, so folding the call into the constructor is simpler. Tests that then drive further frames keep their later host.Frame() calls. In QuadsAreDrawnWhereTheLayoutPutsThemAndTheirPoolIsReused, the frame after building the quad is now the second frame overall, exactly as before, so the sequencing is unchanged.

Every test that called Frame() immediately after construction drops that call. Any test that deliberately inspected state before the first frame would break, and I should check whether any exist. Input set before construction would now feed the first frame. Tests like ControllerReportsEachStateEdgeForOneFrame set Input.mousePosition after constructing, so that ordering still holds. The existing tests already pin down the behaviour. If they pass unchanged apart from dropping the explicit call, the constructor's frame is equivalent.